Replies read from the device's HTTP response stream are sometimes cut short, because only one read is done and a reply that arrives in pieces is truncated. The whole reply, up to the buffer size, should be collected so that the parsed output is complete and correct.

Right now the code calls responseStream.Read once into a 284-byte buffer and trusts the returned count as the full reply. Stream.Read only promises to return at least one byte when data is available, so a reply that arrives in several network chunks is truncated. The later code then builds outBytes from bytesRead-6 bytes, so a short read gives a short or garbled result. The 284 size is meant to allow room for larger, variable-length replies from newer firmware, which makes split replies more likely.

The fix is to keep calling Read at an advancing offset until the buffer is full or Read returns 0 at end of stream. I'll stop at the buffer length instead of growing the buffer, so the existing 284 cap stays as it is. The header-stripping code after the read stays the same. The code still assumes at least 6 bytes arrive; that check is outside this fix. A test should feed a stream that returns the reply in several small chunks and check that the full payload comes through.